Adventure scenes can hang while preloading sound effects. A scene that uses an SE that can't be loaded, or that names the same SE more than once, can stall or fail. Missing SEs should be skipped, and duplicates loaded only once, so the scene keeps going.

In the first loop of CmpAdventureCall, each SE name goes through SoundAsset.Load and the code waits for the callback. Only after that does it check seRetList for a duplicate. So a repeated name costs a full asset load for nothing. I'm moving the ContainsKey check to just after GetSeName, before any loading starts. CmpSEButton.Load also gets a guard so that a null asset makes it return early rather than calling ReadSound on null.

In the second loop, a null seAsset is still added to seRetList as false, and res starts as false. ReadSound only runs when the asset is non-null, so nothing ever sets the flag to true, and the wait probably never finishes. I'll store seAsset == null as the initial value for both the entry and res, so a failed load counts as already done. A test should check that a scene with a missing SE and a repeated SE completes preloading, and that each name is loaded only once.